Scoring breaks when the custom ruleset is selected. Its score matrix has no Perfect grade. A Great hit's scaled value is computed against Perfect, which isn't there. A score with no recorded opportunity accuracy is averaged over every judgement, including Perfect. Custom-ruleset Greats should score between Great and Flawless, and judgement-based scores should still compute.

Today the scaled score value takes the gap between ScoreMatrix[judgement - 1] and ScoreMatrix[judgement]. That assumes every adjacent better grade exists in the matrix. For the custom matrix, judgement - 1 from Great is Perfect, which is missing, so the lookup fails. In GetScoreFor, when accuracy is 0 I fall back to averaging ScoreMatrix[s.Key] over score.Judgements, repeated by hit count. That indexes every key in the judgements collection, so it probably hits the missing Perfect too, even with a count of zero.

For the interpolation I step down from judgement - 1 until I find a key the matrix contains. A custom Great then scales towards Flawless. The loop stops at Flawless because the flawless case returns earlier. I prefer this over adding a placeholder Perfect entry, which would change what the custom matrix means. In the averaging I filter out judgements with a zero count before the lookup. That skips absent grades without changing the weighted average. The test should use a custom registry, confirm a 40 ms hit is judged Great, and check its value lies between the Great and Flawless matrix values. It should also check a single-Great score with no opportunity accuracy gives ceil((Great*0.9+0.1)*1,000,000).